Some small readability problems in the text-extraction code are worth fixing. A method gathers box text through a throwaway temp array that is reused across the page loop. The occurrence-counting code ends by returning `total += …`, which reads as if the assignment matters when the value is simply returned. The wanted outcome is clearer code with exactly the same results, so the next reader isn't misled.

The multi-page branch collects lines in a StringCollection. It declares `string[] temp`, assigns it from `_extractor.GetTextInBox` for every intermediate page's currentBox, and then assigns it again for the final box `b`. Each time it immediately passes `temp` to `lines.AddRange`. The variable holds nothing across iterations and serves no other purpose, so I can pass the call result straight to AddRange and drop the declaration. In the counting method, the branch for `current_page == pageEnd` returns `total += _extractor.NbOccurrencesInBox(...)`. The compound assignment changes a local that is never read again, so `total + ...` returns the same value without suggesting a side effect. I'm leaving the page-walking arithmetic and the bounding-box coordinates alone, because this is a behaviour-preserving cleanup and not a fix to box geometry.

The same inline-the-temporary tidy-up is being applied elsewhere, for example where `pdf.End()` results are fed into ReplaceFile. Keeping the style consistent is part of the reason. No edge cases change. The order of AddRange calls stays the same, and so does the order in which the last box is evaluated, so the line order and the count are unchanged. A test should pin down that text spanning several pages comes back in the same order, and that occurrence counts across a page range match the current results, including a range that ends on the start page.